This layout extension component sometimes grabs itself as the layout element it is supposed to wrap, so it ends up reading its own values instead of those of the real layout element (such as an Image or Text) on the same GameObject. It should always use a different layout element on the object, or none if there isn't one.

Right now both `Awake` and the lazy `_layoutElement` getter call `GetComponent<ILayoutElement>()`. This component probably implements `ILayoutElement` itself. If so, Unity can return this very instance whenever it comes before the real element in the component order. The wrapped element then points back at us, and any size we pass through either reads our own values or loops back into our own code. Which one we get depends on the order of components in the Inspector, which is fragile.

I'll put the lookup in one private helper that both call sites share, so `Awake` and the getter can't drift apart. The helper walks `GetComponents<ILayoutElement>()` and returns the first entry that isn't this object, using `ReferenceEquals` to make it an identity check. If no other element exists, it returns null, which the getter already tolerates because it retries while the field is null. If there are several other elements, the first in component order wins, as with `GetComponent` today. A test should put this component before a real layout element on one GameObject and check that the other element is returned. It should also check that with this component alone the result is null.